On Android, the Code 128 barcode control does not render: Xamarin.Forms never picks up our native renderer for XFBarcode128, and the renderer code no longer builds cleanly now that the shared Forms types sit directly in the DaldeTec.Controls namespace. The same applies to the QR code, bullet graph and radial gauge controls. I want each of these controls, placed in a Forms page, to show its native view on Android with the element's properties applied (for example, the barcode's Data text, Stretch, BarsFillMode and CodeType). Right now app authors get an empty control.

The renderer builds a ConcreteBarcode128 native view. At creation it copies any non-default Forms property onto that view, and later it updates the view again as properties change. Nothing, though, tells Xamarin.Forms that XFBarcode128ViewRenderer is the renderer for XFBarcode128. Without an assembly-level ExportRenderer attribute, Forms falls back to a default renderer and our native view never appears. I'll add that attribute at the top of the file, mapping the Forms type to the renderer, and do the same in the QR code, bullet graph and radial gauge renderers.

The second problem is name resolution. The enum conversions use bare Stretch, BarsFillMode and Code128CodeType and rely on the file-level using of Com.Draviniacs.Controls. The code sits inside namespace DaldeTec.Controls.Android, so C# searches DaldeTec.Controls before it applies the compilation-unit usings. Now that the Forms-side types live directly in DaldeTec.Controls (the radial gauge renderer is dropping its DaldeTec.Controls.Gauges references for the same reason), those bare names probably bind to the Forms enums, which have no ValueOf. I could rename with using aliases or move the usings inside the namespace. Spelling out Com.Draviniacs.Controls at each call site is the most explicit fix and cannot be shadowed by whatever lands in DaldeTec.Controls later. I'll apply that in both the creation path and the property-changed switch, so the two paths stay identical.

The conversions still go through the integer value. That means the Forms enums and native enums must keep the same member order, as the existing comments already say. I'm not changing that mapping, only which type ValueOf is called on. Default-valued properties are still skipped at creation, because the object.Equals checks against each BindableProperty's DefaultValue are unchanged.

A test should pin down that a renderer actually drives the native view. It should create an XFBarcode128 with Data set, call SetElement on an XFBarcode128ViewRenderer, and assert that Control.Data matches. Similar tests for the radial gauge (Value, MaximumValue) and for data reaching a chart series' native data source would cover the radial gauge renderer that changes alongside this one, plus the chart renderer. The remaining renderers probably need the same namespace check.